The documentation on the graph row component is heavier than it needs to be. It spells out placement rules, scaling and tooltip contents that belong to the code and can quietly drift from it. I want a short, accurate summary and no behaviour change.

Right now the class summary says each bar or point sits between the graph's first and last day and is raised by y over yMax. There is also a comment on plotSize calling it the width and the height at height 1. A comment on PopulateWithGraph covers how height scales the plot, that items show rounded values, and that tooltips carry date and extra info. Those details restate what the method body and serialized fields already express. They are probably the first thing to go stale when placement or tooltip logic is touched. Before cutting, I still need to check that the placement logic matches even the shorter wording I keep.

I could rewrite each comment to be more precise, but that only recreates the duplication. Instead I'll keep a one-line class summary, "placed by its date and raised by y / yMax", and drop the member comments. The plotSize field, its default of 600 by 200, and the PopulateWithGraph signature stay exactly as they are, so serialized inspector values and callers are unaffected. There is no logic to test. The only thing to confirm is that the project still compiles and graphs render the same as before.